Real-time traffic from a panel (event messages, point, area, output and device status, arming changes, user events, the heartbeat-period response and the rest) is not reliably reaching the client once a session has signed in. The gateway picks the receiving session by a rule that matches sessions still signing in, not ones that have finished. Now that a connection can also be shared while its sign-in is still under way, a connection can carry several sessions in different states. Each real-time message should go to a session on that connection that has completed sign-in, so clients see the panel's live state.

Every real-time handler wired up for a connection follows the same pattern: log at debug level, look up a session for the captured connection, and if one is found, cast its Listener to IEventListener and call the matching On…Received method. The lookup each one uses today is FindAuthorizationInProgressSession(connectionlocal). Going by its name, it returns a session that is still in the middle of signing in. That is the wrong session to hand live panel traffic to. Once sign-in finishes, such a lookup probably finds nothing, or finds some other session that is only partway through, so the events are dropped or sent to a listener that is not ready for them.

This matters more now because the connection's IsOpen check is being relaxed. It no longer requires m_IsAuthenticated, and it compares against the connecting user ID and passcode rather than the authenticated ones. A new session can therefore attach to a connection whose real-time socket is open but still signing in. So one connection can hold a session that has signed in alongside others that have not, and routing by "in progress" becomes even less predictable.

My fix is a small private helper, FindAuthenticatedSession. It takes m_RtSessions' lock and uses Find to return the first session whose Connection is the given connection and whose IsAuthenticated is true, or null if there is none. I then switch every handler over to it. I considered sending each event to every session on the connection, but the handlers are built around a single listener per connection, and fanning out could deliver duplicates. A fallback to the in-progress session when nothing has signed in yet would bring the original confusion back. Only the lookup inside the lock is protected. The listener call runs after the lock is released, as it does now, so a slow listener does not block other threads touching m_RtSessions.

There are some edge cases. An event that arrives before any session on the connection has finished signing in finds null and is not delivered. The existing null check already covers this without error, and I think dropping it is right because no client can consume it yet. A session whose sign-in failed should report IsAuthenticated as false, so it is skipped; that is worth confirming in Session. When several authenticated sessions share a connection, the first one in m_RtSessions order wins, which depends on how sessions are added and removed; that deserves a look. The heartbeat-period response goes through the same path, so whoever relied on it reaching the signing-in session needs checking.

Beyond this file, the connection class's IsOpen change pairs with this one. I should also check whether FindAuthorizationInProgressSession still has callers, probably the sign-in flow itself, and leave it in place if it does. Anything that sets IsAuthenticated on a session has to do so before events are expected to flow.

Tests should cover several cases. After a session signs in, a status event on its connection reaches that session's listener. While a second session joins a shared connection mid-sign-in, events still go to the authenticated one. An event raised before any sign-in completes reaches no listener and throws nothing. A session that failed sign-in never receives events.